When a profile file fails to load, or the wizard fails to apply a profile, the configuration wizard goes on as if things worked. A broken profile can then be treated as set up, or later steps can run on a profile that was never applied. Load and apply failures should be treated as failures and reported to the user.

In the constructor's catch block, an XmlSerializer failure is inspected for an inner ProfileXMLException, and an OK answer falls through to the default profile. But wasProfileInitialized is not reset on that path, so it can keep a value that says a profile was loaded when it was not. I'll clear it at the top of the catch block, before the branch on the exception type. That way every failure path, whether profile-specific or generic, leaves the flag false. Code later in the constructor that reads the flag then behaves as though no profile exists. That code still needs a look to confirm it handles the false case.

Later, ProfileXMLTableModel.SetProfile fills theError, but nothing checks it, so the method carries on to the side-file logic. I'll return false early with error set to theError whenever it is non-empty, using the method's existing error/bool convention rather than throwing. Tests should cover two cases. A corrupt profile must leave wasProfileInitialized false. A SetProfile error must surface as a false return carrying that message, with no side file written.